The main form's names no longer match what its controls do. The field for the top-level "Help" menu is called as if it were the About entry, while the real "Online help" and "About" entries carry generic numbered names. The list's mouse-up handler is named for mouse-down, "Clear job list" runs a handler named after a different menu item, and the number check is misspelled. Anyone reading or testing the form by control name trips over these. Please give each control and handler a name that matches its role, with no change in behaviour.

Right now the Help menu is a muddle of names. The field `miAbout` holds the top-level item whose Text is "Help". Its two children are `menuItem3` ("Online help", whose Click goes to `miHelp_Click`) and `menuItem4` ("About", whose Click goes to `miAbout_Click`). So the handler called `miAbout_Click` is not on `miAbout`, and the one called `miHelp_Click` is on a child, not on the Help menu. Other handlers are off too. `mp3List.MouseUp` is wired to `mp3List_MouseDown`. `miClearJob.Click` goes to `menuItem2_Click`, even though `menuItem2` is a separate field. `checkNumer` is a misspelling, and it is wired to both `tbYear.TextChanged` and `tbTrack.Leave`.

None of this is a runtime bug. The wiring works, and every menu shows the right text. The trouble is readability, plus the tests, which find controls by field name. Tests that reach for "menuItem4" to click About and "menuItem3" to open the online help are tied to meaningless names.

I'll rename in place rather than restructure anything. The top-level item becomes `miHelp`. Its children become `miOnlineHelp` and `miAbout`. The online-help handler becomes `miOnlineHelp_Click`, which leaves `miAbout_Click` attached to the field of the same name. The list handler becomes `mp3List_MouseUp`, the clear-job handler becomes `miClearJob_Click`, and the validator becomes `checkNumber`. I considered renaming only the handlers and leaving the numbered fields alone, but the tests look up fields by name, so those names are what readers of the tests see. Renaming them is the point. I also considered reusing `miHelp` for the online-help entry, which would match its old handler name. But then the top-level menu would still need a name, and "Help" is its Text, so `miHelp` belongs on it.

The swap needs care because `miAbout` changes meaning instead of simply disappearing. Every reference has to be updated together. That covers the allocations in InitializeComponent, the `mainMenu1.MenuItems.AddRange` call (which must now list `miHelp`), the child `AddRange` on `miHelp`, and the field declarations. The Index values stay as they are: 1 for the Help menu, 0 for online help, 1 for About. The Text strings and handler bodies don't change. The old `miAbout` setup that added children must end up on `miHelp`. The new `miAbout` must get only its Text and Click, or the About entry would gain a submenu. `menuItem2` keeps its name and isn't part of this.

Outside this file, the test class needs its `Get<MenuItem>("menuItem4")` and `Get<MenuItem>("menuItem3")` calls changed to "miAbout" and "miOnlineHelp". Otherwise the lookup fails, or worse, "miAbout" could land on the wrong item if only half the renames went in. I should also search the project for any other references to `checkNumer`, `mp3List_MouseDown`, `menuItem2_Click` or `miHelp_Click`, probably in a designer or partial file, before I call this done.

The existing test already covers the end result. Clicking `miAbout` should open an AboutForm whose `lblVersion` contains "1.2.2", and clicking `miOnlineHelp` should pass the help page to xdg-open through the PATH stub. If both pass under the new names, the About handler and the online-help handler are on the right items. A small extra check would help: `miHelp` should have exactly those two children, with "Help" as its own Text, so a leftover submenu on `miAbout` gets caught.